The story tests don't play the missions the way a player does. Mission 1 is started by sending its create message directly and the hero is forced into the car. Mission 2 jumps from reaching the meeting point straight to the reward, and Tommy's cutscenes and the hallway fight are only checked as separate pieces that are called directly. I want each mission played from start to finish through its real inputs: a new profile's city, the car button, the crane keys, swipes and taps in the hallway. That way a break anywhere along either mission's path fails a test.

Today `City()` resets the engine, registers the scenes and loads the city. Several tests then assert that `COMPLETE_MISSION1` is "1", which means the city they get is already past mission 1. That state comes from setup and isn't stated anywhere in the test. To run mission 1 for real I need a city on a new profile. So I'll give `City` a `mission1Done` flag that defaults to true. When it is true, the helper sets the pref before loading. When it is false, the city should start mission 1 by itself. With this the tests say which kind of profile they use, and the asserts that check the pref after `City()` become redundant. That includes the ones in the Zed-call test and the mission-failed test.

For mission 1, I'll drop the `SendMessage("CreateMISSION1")` shortcut and the `ForceSeatInVehicle` calls. The new test loads `City(false)` and checks that `haveMission` turns on. It teleports the hero next to the `PlayerCar` and taps `CarButton`. Then it checks Zed's subtitle and gets back into the car the same way after Zed leaves. The separate crane test, which instantiated part 2 itself and switched the crane on by hand, folds into this flow instead. It waits for the crane to activate and then drives it with the arrow keys. Down lowers the magnet until a `FixedJoint` appears, the container rises, and Space releases it, after which the container's height must stay put. The test then checks the end state: the mission ends, money goes up by 20000, the reward text reads "20000", the pref is saved, and within a few seconds Zed's call rings. That last check ties mission 1 to mission 2.

Mission 2 needs the most work. After the car reaches `TZCutscene`, the test has to follow part 2. Jake leaves the car, the game UI and free-look camera turn off, and Tommy's car drives to `pTCar2`. Then Tommy's first line of dialog (1, 5) appears. Part 3 is the hallway from `CoverSysReworkedN.Instance.CurrentMission`. I wait for `InCombat` and for the hero to reach `StartPoint`. Next I tap the right-weapon button and swipe on the `TouchPad`. The pointer goes down, one touch carries a positive x delta, and the pointer comes up. After the swipe, `CurrentCoverPoint` must be `StartPoint.RightNode`, and both the hero and the camera must settle there. Every enemy in every line is then killed through a `TapAndShoot` helper. It taps the screen at the enemy's body and holds the attack button until `IsDead` is true. After that comes Tommy's end: dialog (1, 6), his "Scared" flag clears, `COMPLETE_MISSION2` appears, and the 50000 reward is paid. Control must come back with the UI and `FreeLookCam` on and `FlyingCamImproved` off.

I could keep the standalone cutscene tests that call `MainStart` directly. But they rely on cutscene objects built by hand in the scene builder, and those don't prove the mission ever reaches them. The real mission owns those pieces. So the scene builder should keep only the flying camera rig. The Tommy tests in the cover test file can go, and its header comment should point here instead.

Timing is the main risk. I'll add an `Until(done, seconds)` helper that steps 0.1 s at a time and returns the final check. That way every wait has a bound and the assert message stays useful. The bounds are generous: 30 s for the dialog, 40 s for Tommy, 60 s for the reward. The swipe's touch must be cleared after one step, or the pad would read it again. Touches are also cleared after the tap in `TapAndShoot` before the attack button is held.

The tests should pin down where each stage hands over to the next, not only the final payout. Both tests end by checking that `EngineHost.Exceptions` is empty.